On the attendance list page (~/App/Sys/AttendanceList.aspx), the day columns 20 and 23 to 26 do not come from the code that owns them. The page builds days 23 to 26 with its generic per-day column and day 20 with its own hand-made field. Meanwhile, the code-behind (CoursesList.aspx.cs) defines days 23 to 26, and AttendanceList.7.aspx.cs defines days 20 to 22. Those columns should render, edit and save exactly as those files specify, so that each column is defined in one place only and the page cannot drift from it.

At the moment the page's field builders for days 23 to 26 all call `DayField(d, "TextBoxDay{d}")`. That generic column has the field, an edit template with its box, an item template and six labels, Day{d}_11 through Day{d}_30. Day 20 takes a different route. `__BuildControl__control218` forwards to `__BuildControl__control541`, which builds a TemplateField by hand. It uses edit and item templates from `__BuildControl__control542` and `__BuildControl__control544`, with header "20日" and sort expression "Day20_11". Its extractor, `__ExtractValues__control544`, reads six labels `lbl20_32` to `lbl20_37` into Day20_11, _10, _21, _20, _31 and _30.

The trouble is that these columns are also defined elsewhere. The code-behind builds days 23 to 26, and AttendanceList.7.aspx.cs builds days 20 to 22. Two definitions of the same column can drift apart, and only the page's copy actually runs. The intent is plainly to defer to the owning code rather than keep a parallel version here.

I want to keep the mapping per day rather than force everything into one shape. The owning code does not expose every day the same way. Day 23's builder, `CreateDay23Field`, wants an edit template passed in, so I hand it the generic `DayField(23, ...)` edit template. Days 24 and 25 come whole from `CreateDay24Field` and `CreateDay25Field`. Day 26 only provides its edit template through `CreateDay26EditTemplate`, so I keep the generic field and swap in that template. Day 20 becomes `CreateDayFields()[0]`, which relies on that method returning days 20, 21 and 22 in that order. I should confirm the ordering before depending on index 0.

With day 20 delegated, `__BuildControl__control541` and `__ExtractValues__control544` lose their only caller, so I drop them. `__BuildControl__control542`, `__BuildControl__control544` and `__ExtractValues__control542` may still be referenced elsewhere, so they need a look before I decide whether they go too. The comment over the day 18 and 19 builders should now mention only the day 18 edit box. The class comment's day list should read 27 to 30 instead of 23 to 30, and I'll add a short note saying where days 20 to 26 now come from. Days 13, 14, 27 to 30 and the day 15 edit template and labels stay as they are.

There are a few edge cases. `CreateDayFields()` builds all three day columns every time control218 is called, just to use the first. That is wasteful but harmless if the method has no side effects, which I should check. Day 20's header text and sort expression now come from AttendanceList.7.aspx.cs. If that file uses something other than "20日" and "Day20_11", sorting and the header change visibly. Label IDs may differ too, which would change which values two-way binding extracts. Day 23 gets the generic edit template and day 26 the generic item template, so their edit box IDs and label bindings should line up with what the code-behind expects.

A test should load the attendance list and check that days 20 and 23 to 26 render with their expected headers. It should then enter edit mode on a row, change the day 20 and day 23 to 26 boxes, save, and check the stored Day{d}_ values. That pins down that each column's extracted values reach the right fields.